When a slot session ends after heavy spending, the total-bet return offer can come up before the in-app store has finished starting. Its purchase window then cannot open, so the player loses a normal exit and the session log is skipped. Only offer it when the store is usable.

Right now, on leaving the slot, the code calls MainManager.instance.GetTotalBetGame with the session total rounded to hundreds whenever total_in_coin is at least 7000 * coinDown and a roll of UnityEngine.Random.Range(0, 100) comes in under ServerDate.CoinReturnParcent. In that branch the player does not leave the usual way and no session log is sent. The offer probably relies on the store window, and nothing checks whether the purchase system is ready. If it is still initializing or has failed, the player gets an offer that cannot open, and the log is lost.

I'll add a third condition to the same if: PurchaseManager.IsInitialized must equal InitializeStatus.Complete. I'll put it before the random roll, so a roll is only drawn when the offer could actually be shown. Moving the check inside GetTotalBetGame would be the wrong place, because by then this branch has already been taken and the log skipped. Failure and in-progress states both mean "not ready" here, so they fall through to the normal leave path with the log. A test should check that a qualifying session with the store in any state other than Complete takes the normal exit and sends the log.